In the RRParametri form, the criteria group settings are never restored when the dialog opens, even when the criteria groups tab is visible. The OK button keeps its designer state and the test button stays hidden. Saved criteria groups should come back when the form is shown.

RRParametri_Load checks Tab_Gruppi_Criteri.Visible before restoring the criteria groups. That block enables BtnOk, works on TblIc, and sets BtnTest.Visible to true. During Load the form itself is not shown yet, so Visible on a child control reads false. The condition therefore never holds, and the whole restore block is skipped every time. Keeping the Visible check makes sense, because it is what tells me whether the groups are in use. It just has to run later. I plan to wrap that if block in BeginInvoke with a MethodInvoker delegate, so it runs from the message loop once the form is shown. The body of the block stays as it is.

The IFC/Locale/Vano/MagiCAD/material chain after it still runs synchronously in Load, so its order relative to the deferred block changes. I should check that nothing in the deferred block depends on those texts, or overwrites them. A test should open the form with the criteria tab visible, then confirm that BtnOk is enabled and BtnTest is visible. With the tab hidden, both buttons should keep their designer state.